The file fetcher manager no longer builds against the current shared records library. Its response-handling loop still checks records against the old all-caps name for the operation-response record type, and the file opens with a long list of using directives. Many of these bring in namespaces the class never uses, and some probably no longer resolve. I want the file fetcher to compile cleanly against the library's current enum names again, without changing how it treats operation responses, and with only the imports it really needs, so the build passes.

Right now the loop over `respones.GetRecords()` picks out operation responses by comparing `record.RecordType` with `RecordType.OPERATION_RESPONSE`, then casts the record to `OperationResponseRecord`. The records library now names that member `OperationResponse`, so this comparison is what breaks the build. The fix is a straight rename. The check and the `as OperationResponseRecord` cast stay as they are, so records of every other type are still skipped exactly as before. Nearby request-manager files move to `OperationType.SUBSCRIBE_ON_EVENTS` and `PQZStatus.OK`. The enums are being renamed in both directions, so I should not assume one naming style and convert everything to it. I will use whatever name each enum currently declares. I still need to check the rest of this file for other `RecordType`, `OperationType` or `PQZStatus` members that were renamed.

The using block is the other problem. It pulls in HTTP, CalLogic, PQZIPReader, X509, Settings, PointList, PLC and other namespaces that nothing in this class refers to. Any of these that has been moved or dropped stops compilation even though the class does not depend on it. I will keep the directives the class actually uses: FTP, records, events, configurations, security, Polly, TelroLor, and the socket and authentication types. I will remove the rest instead of adding assembly references just to satisfy imports nobody uses. The other request-manager files get the same cleanup, and they need the same care, because removing a directive that an extension method or type alias relies on fails only at compile time.

No behaviour should change, so the check is mainly a clean build. A useful test feeds the response loop a container holding one operation-response record and one record of another type. It should confirm that only the first is treated as an `OperationResponseRecord` and that its status is handled as before.